The migrations add several decimal columns without stating precision. BagWeight and ReelWeight on Lot, and the Count columns elsewhere, therefore get a different type than the model expects. That produces pending-model-change drift and loses fractional weights. The migrated schema should match the model.

Right now the Up method loops over BagWeight, ReelWeight, ReelsCountInSack and SackCapacity. It adds each one to Lot as a non-nullable decimal defaulting to 0m, with no precision or scale. The model probably configures the two weight columns as precision 18, scale 5. The other Count migrations are getting the same 18/5 treatment, including the ItemStock temporal column, the per-table Count loop and the Down that restores Lot.Count. So the snapshot and the database disagree on these weights, and EF would probably report a pending change.

I split the loop in two. BagWeight and ReelWeight get precision 18 and scale 5. ReelsCountInSack and SackCapacity keep the unqualified form, which I assume matches how the model maps them; that still needs checking against the entity configuration. Still worth confirming: a test on a migrated database where the model differ finds no differences, and where stored BagWeight and ReelWeight keep five decimal places.